When a user edits a zone's name and then clicks a different zone in the tree, the edit is dropped without warning. The user should be asked whether to discard the changes. Answering No keeps them on the edited zone, and Yes moves on.

In the zone editor tests, Select("Corridor") picks a tree node, and the uxZone text box holds the zone's name. Once the user types into that box, nothing protects the edit when tree.SelectedNode changes, so the unsaved name is quietly thrown away. The fix belongs in the form's tree-selection handling. It probably needs the BeforeSelect event, which can cancel the move, rather than AfterSelect, which fires only after the selection has already left. That handler should check whether the zone fields are dirty and ask "Changes have been made. Do you want to discard them?".

The test uses Answering to script the dialog reply and capture the text it shows. Under No, the selected node must stay "Corridor". Under Yes it becomes "Cleanroom A". The message text should match exactly, and only that one prompt should appear. The prompt probably should not appear when nothing has been edited, and that case is worth checking against the existing selection tests.